The shop room's step machine compares and sets `m_rno0` with bare numbers (0, 1, 2, 3), and only comments explain what each number means. The state names exist, but a reader has to map numbers to them by hand. The shop should use the named states directly so the flow reads clearly and stays in line with the other rooms.

In AppRoomShop, InitFirst returns early unless `m_rno0` is 0. After queuing the shop requests it sets step 1, which the comment says matches WaitStandby, the only step in which the standby callback goes on to Initialize. Initialize then sets step 2. Once the front filter is hidden, step 3 (Action) is set. The numbers work, but the code says nothing of what they mean, and any reorder of the status enum would break them silently. I want each literal replaced by the matching `eStatusID` member cast to int: Invalid, WaitStandby, WaitInitialize and Action. Behaviour stays the same only if those members really hold 0 through 3, so I need to check the enum before relying on it.

The same clean-up is going into the friend, friend menu, PvP home, etc, my page and sell rooms. Some of those spell the standby member `WaitStanby`, so I need to confirm the exact name this class uses. The shop's standby callback probably compares against the literal 1 as well, and that needs a look. A test should walk the shop through fade-in and standby to Action, and show that a second fade-in start does not load the prefab again.